On Windows 6.2 and later, looking up a drive letter's serial can return the wrong disk. A USB disk whose PNP ID doesn't end in '0', listed before the disk that really holds the letter, is returned for that letter. The exact letter match should always win. That fallback disk should count only when no USB or SCSI disk has the letter. The version check should also hold for any version at or above 6.2.

In `USBSerialFromDriveLetter`, the loop over USB/SCSI `Win32_DiskDrive` entries has a version-gated branch. When a disk's PNP ID does not end in '0' and its DeviceID contains PHYSICALDRIVE, it sets `blnPhysical` and, going by the existing comment, returns that disk even when its letter differs from the one asked for. Disk order therefore decides the result. Any such disk listed earlier hijacks a lookup whose real disk comes later. The gate `Major >= 6 && Minor >= 2` is also wrong for versions like 10.0, whose minor is below 2. I'll compare `Version >= new Version(6, 2)` instead. I'll keep only the first qualifying disk in a local and let the loop go on. It is returned only after no disk matches the letter.

The test rewrites the disk table so that a LUN1 disk (444&1, on H:) sits before G:'s disk. G: must still submit 333&0 with Physical set to 1. An arrival for F:, which is on no USB or SCSI disk, should then fall back to LUN1 / 444&1. On the test host, OSVersion is the Linux kernel's, so the branch runs.